The bend-angle dialog for Rolling Offset and Kick 90 has magic numbers scattered through it. The dialog button minimum width is 88 in several places, and the same hard-coded 88 appears in other dialogs. The fixed Kick 90 increment of 5° is repeated in four spots, and the fallback angle of 30° is repeated in two. If any of these values changes, each copy has to be found and edited by hand, and the copies can drift apart. The dialog should draw these values from one shared place each, and behave exactly as it does today. A couple of unclear local names and a needlessly verbose helper should also be tidied.

Today the dialog sizes its Create and Cancel buttons with a literal 88 as the minimum width. Anywhere it needs the Kick 90 increment it writes 5.0 inline: in loading settings into _nudIncrement, in saving IncrementDeg, in PopulateSteps, and in TryResolve. PopulateSteps and SelectNearestSpecific both fall back to 30.0 when the stored angle is NaN. None of this is broken, but the same fact lives in many places. The comments already say the kick increment is "fixed at 5", so a future edit to one copy and not the others would quietly make the step list disagree with the resolved angle.

My plan is to route each value through one named source. The button width goes to IqTheme.ButtonW, which other dialogs in the UI namespace are moving to as well. One of them also uses IqTheme.ButtonH for the height that was 28. The increment and default angle belong with the bend settings, not the dialog, because BendOperationSettings is what stores IncrementDeg and the other angles. So I refer to BendOperationSettings.Kick90IncrementDeg and BendOperationSettings.DefaultAngleDeg. Those members, and IqTheme.ButtonW, need to exist with the values 5.0, 30.0 and 88. I still need to check where IqTheme is defined, since the other dialogs reach it by different qualification. One of them spells out Velrato.Shared.UI.IqTheme, so this file probably needs the matching using or a qualified name.

I could have added private constants inside the dialog instead. That would fix the repetition within this file but not across dialogs. It would also leave the settings class and the dialog free to disagree about what "default angle" means. I also considered giving the ternary on _op its own small helper that returns the divisor. But the save path assigns IncrementDeg and the load path calls SetNud, so the expressions differ slightly. Naming the constant keeps each site readable without a new abstraction.

While I'm in here, I want to clear up a few smaller things. lonePart in the resolved-label update doesn't describe what it holds. It is the elbow note appended after the angle, so I'll call it elbowSuffix. Format builds a temporary string and then appends the degree sign. That can be a single return with the same "0.##" invariant-culture format, so the output is identical. Neither touches behaviour.

Edge cases are mostly about preserving semantics. The NaN checks must stay exactly where they are, so a missing MultipleDeg or SpecificAngleDeg still lands on 30°. The Kick90 branch must still ignore _nudIncrement.Value, which is hidden for Kick. Otherwise a stale rolling increment could leak into kick resolution. The minimum height stays 0 on these buttons. Only the width changes its source.

A test should confirm that the constants hold 5.0, 30.0 and 88, so the refactor is value-neutral. For Kick 90 it should check that TryResolve and PopulateSteps use the 5° divisor whatever the numeric box holds. With NaN stored angles, the step and specific combos should select the entries nearest 30°. Format should keep rendering, for example, 22.5 as "22.5°" under any current culture. After this I'll go through the other dialogs that still hard-code 88. Some are already being converted to IqTheme.ButtonW.